The menu-roles test proves that ticking pages for a role saves rows in tordevik_ModulesInRoles and shows them checked again. It never shows that this assignment does anything for a real user. We need end-to-end coverage. Set up the role and user only through the admin pages. Then a user who holds only that role should:
- see exactly the assigned pages in the admin left tree, and nothing more;
- be able to open an assigned page;
- be turned away to the message page when opening a page that was not assigned.
This is what role permissions exist for.

The test creates a role through admin/Roles/add.aspx by posting only txtRoleName. It assigns two pages, Roles/list.aspx and Roles/add.aspx, looking up their ModuleId values in tordevik_Modules. It then checks that two matching rows exist and that the second page's box renders as checked. All of that is bookkeeping. Nothing signs in as a member of the role. So the left tree or the page guard could ignore the assignment and the test would still pass.

I want the test to follow the path an administrator would take, so every step goes through the pages rather than SQL inserts. The role has to be created with isManage on. Without it, a member probably cannot enter the admin area at all, and the later checks would fail for the wrong reason. The user is made through admin/Users/adduser.aspx with every field the form expects. Their UserId is read back so I can open setuserinroles.aspx. That page's checkbox names carry an index (chkListBack$n), so I find the box whose value is the role id with a regex instead of hard-coding a position. I post that box with btnOk. A fresh SiteClient then signs in through the existing ShellTests.SignIn helper. Using a separate client keeps the admin session out of it.

The left tree renders each entry as javascript:go('…') with the quotes HTML-encoded as &#39;. I pull out every such URL, sort them, and compare with exactly Roles/add.aspx and Roles/list.aspx. An exact comparison is the point. A Contains check would miss the case where the tree also leaks pages the role was never given.

Visibility alone is not enough, because a user could type a URL directly. So I check two pages:
- admin/Roles/list.aspx should load and stay on that URL;
- admin/Roles/edit.aspx for the same role was never assigned, so it should land on admin/Dialog/message.aspx.

If either check fails, the fix probably belongs in how the left tree or the page guard reads the role's module rows. That still needs a look. The assertions themselves should stay as strict as this.